The relay service host's controllers do not compile cleanly, so the host cannot be built or started under the new integration test fixture. Inside the controllers, calls meant for the file system's static `File` class do not resolve to it. The wanted outcome is a clean build of the controllers with their voicemail, recording and move/delete behaviour unchanged, so the host can be brought up in tests.

The controllers derive from the MVC controller base, which has its own `File` method for returning file results. Inside a controller, the plain name `File` therefore resolves to that method group before the compiler ever reaches `System.IO.File`. Calls such as `File.Exists(VoicemailFilePath)`, `File.Delete(...)` and the three-argument `File.Move(s, destFile, true)` fail to bind. That probably explains the build error. I want to fully qualify each of these as `System.IO.File` rather than add a `using` alias. An alias would hide the conflict, and a later reader could still mistake `File` for the controller helper. Qualifying changes nothing at runtime: a missing voicemail file still leaves `result` false, overwrite stays true, and the Linux ownership reset after each move keeps running.

Several controllers have the same pattern, so I fix each place, not just this one. In one file, the `using` directives for `RelayServicesHost.Classes` and `RelayServicesHost.Middleware` look unused or unresolvable, so I drop them. Two of the controllers also have a private `IsInsideFolder` helper, and the two copies compare paths with different casing rules. They appear to have no callers, so I remove both rather than reconcile them. I still need to check that nothing references them. The test to add is that the host starts through `WebApplicationFactory<Program>` and answers requests. A voicemail delete should return false for a missing file and true after deleting one that exists.